The messenger switches to away automatically only when the screen is locked. If the user leaves the machine unlocked and stops using it, contacts still see them as available. The status should also go to away after a period without user input, so presence stays accurate.

Today the model class creates a WTSSessionHandler during startup, tied to Application.Current.MainWindow. That gives auto-away on screen lock only. Nothing watches keyboard or mouse activity, so an idle but unlocked session never changes presence. I want a separate handler for idle-based away, built next to the WTS handler in the same startup method and exposed as a property with a private setter, like WTSSessionHandler.

I am keeping it as its own class rather than folding idle polling into WTSSessionHandler. Lock events and an idle timer are different triggers, and the lock handler is bound to the main window. The idle handler probably only needs the model, so it takes just `this`. It also has to coexist with the lock handler: one must not restore "available" while the other still wants away, and a status the user set by hand should not be overwritten. The threshold likely belongs in settings. Tests should check that idle past the threshold sets away, input restores the prior status, and a manual status is left untouched.